The single-vehicle and dual-vehicle cooldown tests each spell out the same enter/run/leave/assert sequence, which checks that a trigger cooldown holds back a new run. Keeping two copies in sync is error-prone. I want one shared check that both tests call, with the timing assumptions written down.

SingleVehicleTests and DualVehicleTests each run the same cooldown scenario inline. They enter the zone, run 3.2 s, leave and re-enter, then run 0.5 s and assert the vehicle's z is still 0 within 0.2. After another 0.5 s they leave and re-enter, run 0.5 s, and assert z is 2.5. The only difference is which vehicle they check. A change to the timings would have to be made in both places and could drift. TestScene already holds Enter, Leave and Run, so I'll put the sequence there as an instance method, CheckCooldownHoldsBackANewTrigger. It takes the zone and the vehicle GameObject, so the dual test can pass vehicle1.

The expected numbers only hold for 1 s moves at 5 units/s, 0.5 s pauses and a 1 s cooldown. So a comment should state these parameters, and callers must configure them first. For example, SingleVehicleTests sets triggerCooldown to 1 before the call, and the dual test sets canTriggerMultipleTimes. Both test bodies shrink to their setup plus one call, and the assertions stay the same.